The forms set the tick-marker alignment using many spellings, such as RIGHT, allignRight, East, center, mid, VERTICAL and West. The alignment enum accepts only a few of them, so those forms don't build or load. Each spelling should map to a side: right or centre where the name says so, and left otherwise.

At present the alignment enum in CyriTix defines Left = 0, Right = 1 and Center = 2. It also has the lowercase aliases left, right and middle that CrownTickMarker's callers use, plus rightTop = 3, which puts each label above its tick. The forms write other names as well: RIGHT, allignRight, East, center, mid, ALLIGN_CENTER, VERTICAL_CENTER, and a long tail like Vertical, VERITICAL, horizontalLeft, top, bottom, None, custom, Circular, albero and MarginsAndOffsets. None of these are members, so any reference to them fails.

I'll add them as aliases of the existing values rather than as new numbers. That way the renderer's switch on the enum needs no new cases, and the values stay 0 to 3. Names that say right or east go to Right. Names that say centre or mid go to Center. Everything else falls back to Left, the marker's default side. I won't map bare "middle"-like vertical names to rightTop. A test should check that each alias equals its target value, and that the value count is unchanged.